On first launch, or after user settings are reset, the LORRIRIA main window opens at 800×600. That is cramped for the current layout on typical screens. The default window size should be 1024×768 so new users start with a usable, uncluttered window.

The generated settings class gives WindowHeight a default of 600 and WindowWidth a default of 800. Both are user-scoped doubles. Any user without a saved value gets that 800×600 size. Users who have already resized the window have a persisted value, so the new defaults only reach fresh installs or reset settings. I'm fine with that. I'm not going to add migration code that forces existing users onto a new size.

The class is generated from the settings designer file. So the defaults have to change there as well as here, or the next regeneration puts the old values back. The app.config defaults for the two settings probably need the same update, because that is where runtime defaults come from. It is also worth checking whether any window XAML or code falls back to hard-coded 800/600 values, or sets MinWidth/MinHeight that would conflict with 1024/768. A test should check that a reset Settings instance reports 1024 for WindowWidth and 768 for WindowHeight.